The frustum-corner setup in ShadowDanceCameraEffect is hard to read. Its locals are named num, num2 and vector through vector6. It converts degrees to radians with a hand-written cast of Math.PI over 180, and it reaches the transform through base.transform. Anyone maintaining the shader handoff has to trace which vector is which corner before they can check that the quad's vertex order matches. I want this code readable without changing what the effect renders. The rays sent to the shader must stay the same and keep the same corner-to-vertex pairing.

Today the method reads the camera's far clip plane, field of view and aspect. It halves the FOV and builds two offsets from the camera's right and up axes using the tangent of that half angle, with the right offset scaled by aspect. It forms the top-left corner ray from forward minus right plus up. It takes that ray's length times farClipPlane as the common length, then normalizes each of the four corner rays and rescales it to that length. A hand-drawn quad then passes each ray as texcoord 1 alongside the matching UV corner. The logic is fine. The trouble is that every value has a meaningless name, so checking that vector6 really is bottom-left and goes with vertex (0,0) means re-deriving the sign combinations by hand.

I will rename locals to say what they are. The half angle becomes halfFov, the two offsets become toRight and toTop, and the shared length becomes cornerRayLength. The corners become topLeft, topRight, bottomRight and bottomLeft. With those names the GL block reads plainly: bottomLeft at (0,0), bottomRight at (1,0), topRight at (1,1), topLeft at (0,1). I will replace the cast of Math.PI over 180 with Mathf.Deg2Rad, which is the same conversion in single precision. That was the only use of the System namespace here, so the using can go. I will also drop the base. qualifier on transform, since the component's own transform is what it already referred to.

I considered restructuring more deeply, such as a helper that builds and scales a corner, or a loop over sign pairs. The existing comments explain the steps in order, and the repeated three-line pattern is easy to follow once named. A helper would move the explanation away from the comments describing it. A plain rename keeps the comments accurate and the change easy to review as behaviour-preserving. The GL calls, including GL.Begin(7), stay exactly as they are.

The one place where numbers could shift is the radian conversion. Mathf.Deg2Rad is a float constant. The old expression cast Math.PI to float and then divided by 180f in float. I expect these to match or differ by at most a rounding step, which would not show up visually, but it is worth keeping in mind. Everything else is the same arithmetic on the same inputs in the same order. The symmetric-frustum assumption behind reusing the top-left length still holds, because nothing about the projection changes. Nothing outside this file should be affected, since only local names change. Whether anything else in the file relied on the System using is worth a quick compile check.

A test should pin the four corner rays for a known camera setup, with fixed FOV, aspect, far plane and orientation, and compare them to the current values within a small tolerance. It should also assert that each ray goes with its UV corner: bottom-left with (0,0), bottom-right with (1,0), top-right with (1,1), top-left with (0,1). Failing that, a before-and-after render of the effect should look identical.